When the car turns, its front wheels point at a fixed world yaw and ignore the car's own heading, so they drift out of line with the body. Separately, braking the Sedan down to low speed does not bring it back to first gear. Steered wheels should follow the car, and braking should return the Sedan to first gear.

Right now the wheel turn method builds wheelTurn with y set to turnAmount, x at 0 and z read from rootTransform.rotation, then assigns it to rootTransform.rotation. That makes turnAmount an absolute world yaw. Once steering yaws the car, the front wheels do not pick up that yaw. Adding the car's yaw to turnAmount would be one option, but zeroing world x would still fight any pitch of the body. So I will write localRotation and read z from localRotation too. Then turnAmount becomes a yaw off the car's heading, and the parent transform supplies the rest. The test should press SteerRight for one frame and check both the car's world yaw and the front left wheel's world yaw. Expecting 5 and 25 pins down that the wheel's world yaw is the car's yaw plus the turn.

For the gear, the Sedan's first shift point lies above its lowest speed, and braking apparently never shifts back down to first. The shift logic lives elsewhere and still needs a look to find where the downshift is skipped. The test should press Brake, wait 8 frames and check that CurrentRealGear is 1.